The members of the qbTableName enumeration that identify each QuickBooks transaction type follow no single naming scheme. Some carry a "Query" suffix, some are upper-case table names, some have a "qb" prefix, and the rest use plain names. The A/R refund credit card sync class still refers to its type by the old "Query"-suffixed member. It should use the plain, consistently named member instead, so that it builds against the cleaned-up enumeration and matches the other transaction classes. New classes such as Deposits can then follow the same pattern without guesswork.

Every QuickBooks call in ARRefundCreditCards passes qbTableName.ARRefundCreditCardQuery to identify the transaction type. There are five such calls. GetRecordAndDataStart is called twice: once with True to start a new iterator, and once with False plus gIteratorID to continue it. The others are SendRequestToQB_RefreshOperation for the refresh path, SendRequestToQB_TxnDeletedQuery inside HandlesDeletedTxnFromQB, and SendRequestToQB_TxnID for the single-record lookup keyed by gIDKEYUpdating. The enumeration is being tidied so that members are named after the transaction itself. Related classes are moving at the same time: ReceivePayments from RECEIVE_PAYMENT_TABLE to ReceivePayment, Charges from qbCharge to Charge, and SalesTaxPaymentChecks from SalesTaxPaymentCheck to SalesTaxPaymentChecks. The new Deposits class declares EnumTableName as qbTableName.Deposit. So the member this class should use is ARRefundCreditCard, and the old name probably no longer exists, which would leave this file failing to compile.

The fix is to point all five call sites at qbTableName.ARRefundCreditCard and leave the logic around them alone. That includes the iterator flags, the cancel checks, the gHandlesDeletedTxnFromQB branch, and the severity and response test. I could instead keep the old name as an alias member in the enumeration. That would let this file stay untouched, but it would keep two names for one type and undo the point of the cleanup, so I am not doing that.

The main risk is behavioural rather than syntactic. The request builders probably map the enum value to a QuickBooks request name or a per-type setting. I still need to look at how they do that, whether by underlying integer or by member name through ToString, and whether the enumeration's order or values change along with the names. If something turns the name into text, dropping "Query" could change the request that is sent. I also need to search the rest of the project for any remaining references to ARRefundCreditCardQuery.

A test should cover four things. The project must build. A full populate of ARRefundCreditCard must still walk every block through the iterator. A refresh, including the deleted-transaction query, must still reach QuickBooks with the same request type as before. A TxnID lookup after an update must still return and parse the record.